Two comments in the code that maps exchange and time-in-force strings to Gbx codes name their results loosely. One says "Iexg" where the code returned is IEXG. The other says "NoTif" where it is GBX_NOTIF. Readers searching for the real names can't match them. The comments should use the exact names.

In the exchange mapping, "IEXG" and "IEXG_TAKE" fall through to the plain IEXG code. Only "IEXG_MPP" gets its own code. The comment above those cases calls the shared code "Iexg". In the time-in-force mapping, "USE SECS" and "USETIFINSECS" both return GbxOrderTif.GBX_NOTIF. The comment there calls it the "NoTif" code. Neither spelling matches the identifiers the cases actually use. That makes the comments harder to connect to the code, and a text search for the real names misses them.

The fix is to rewrite the two comment phrases so they say IEXG and GBX_NOTIF. I don't rephrase the rest of either comment, and no logic changes: every case label and return value stays exactly as it is. Because nothing runs differently, I have no behaviour to test. I may still scan the other comments in these switches for the same loose naming, but I'm only touching these two now.